In the Mr. Stitches sack fight, attacks in a new attack sequence sometimes fail to register hits, and the boss can get stuck or misbehave when returning to combat after the zig-zag phase. Each new attack sequence should start clean, and the return to combat should leave the boss able to disable and re-enter combat again later.

When a new attack sequence is set up, the code resets CurrAttackNumber to 0 and CurrAttackState to AttackPrepping, then picks a sequence with RandomizerMethod based on Phase. It never clears the Hitted flags on the attack objects: LowKick, HighKick, Hook, HighPunch, GrabHook, LeftPunchCombo and RightPunchCombo. Once an attack has hit, its flag probably stays true, so the same attack does no damage in later sequences. The fix is to set all seven flags to false in that reset block, right next to the other per-sequence state. Clearing them where each attack starts would also work, but that is scattered across many code paths, and this block is already the one place where sequence state is reset.

Separately, when both LeftZigZagAnchor and RightZigZagAnchor are inactive, MakeCombatIdleM(true) is called, but StartedDisablingToCombat stays true. That probably blocks the next disable-to-combat transition. I will set it to false just before calling MakeCombatIdleM, so the guard is clear for the next cycle. I still need to check whether MakeCombatIdleM reads that flag. A test should check that an attack that hit in one sequence hits again in the next, and that a second zig-zag-to-combat transition still runs.